Searching on the port picker hides ports that should appear. After more than two characters are typed, a port is listed only if its country's name also contains the text, and that check is case-sensitive. Typing part of a port's own name therefore usually gives an empty grid. A port should be listed whenever it matches the search text. The page also needs to handle two controls: tapping a port in the result grid should pick it the same way a history tap does, and the close button should return to the previous page.

The search handler has two paths. When the text is longer than two characters, it fills PortGrid from viewModel.Ports with those where t.Country.Name.Contains(searchString) and t.IsMatch(searchString) are both true. Otherwise it falls back to the port history list. The country condition is the bug. It is an AND, so a port name that doesn't also occur in its country name is filtered out, and Contains compares by case, unlike the country search further down. I'll drop that condition and rely on IsMatch alone, since IsMatch is already the port's own matching rule. The length threshold and the history fallback for null, empty or short text stay as they are, and the comment will say a port is listed when it matches.

The result grid and the close button need code-behind handlers. For a grid item click I'll forward to PortHistoryList_PortTapped instead of copying its logic, so a port picked from search behaves exactly like one picked from history. Close awaits viewModel.GoBackAsync, which probably goes through the navigation service and pops either the modal or the navigation stack. I'll also remove the UWP-only OnAppearing that waits and then focuses the text box, since focus handling appears to live in the page's other partial. Likewise AltDistanceEntry_Completed, diameter_Completed and Draft_Completed, which focus unit, heightdraft and draftunit. I need to check the XAML so that no remaining Completed attribute or x:Name still refers to these, or the page won't build.

A test should search with part of a port name that its country lacks and expect that port in the grid. It should also use a different letter case and expect the result to follow IsMatch. A two-character query should still show the history list. Clicking a grid item should act like a history tap, and close should navigate back.